The query builder in the indexed file search helper has accumulated clutter. It declares a minimum-should-match value that nothing uses, puts a needless verbatim marker on a plain field suffix, and writes explicit casts on the last-modified date range bounds. I want this tidied so the code reads cleanly and raises no redundancy warnings, while every search query it builds stays exactly the same.

The method that builds the query container declares minShouldMatch as a 100% percentage near the start and never reads it. The Vat clause and the other clauses each set their own MinimumShouldMatch from query.MinimumShouldMatch, so the local is dead and I can delete it. The Vat multi-match passes its suffix as a verbatim string, @"Vat", although the literal has no backslashes or line breaks. A plain "Vat" gives the same string. The date range clauses cast FromLastModifiedOnDate.Value and ToLastModifiedOnDate.Value to DateMath by hand. Those values are probably DateTime, and NEST's DateMath probably converts implicitly from DateTime, so assigning GreaterThanOrEqualTo and LessThanOrEqualTo directly should compile and produce the same bound. I'll confirm the implicit conversion exists in the NEST version the project uses before dropping the cast. Otherwise the build breaks.

I'm deliberately not reworking the clauses further, for example by moving the repeated MinimumShouldMatch.Percentage calls into one shared value. That would change structure, and the goal is cleanup with no change in behaviour. The same kind of tidying goes into the partner business code: the unused respartnersRes result and the respartners aliases in the indexer enqueue calls go away. A useful test serializes a request built with a Vat filter and both date bounds, then checks that the JSON for the multi-match field and the range bounds is unchanged.